When a recompiled Thumb function ends with a `pop {..., pc}`, the CPU state after the return is wrong. The Thumb bit in CPSR is set from bit 0 of R14, but that pop never writes R14. R14 still holds whatever it held before, so the state after the return can disagree with the address actually popped. The caller can then run in ARM mode when it should run in Thumb mode, or the other way round. The Thumb bit on every pop-to-PC exit should follow bit 0 of the popped return address, as the hardware does.

Every `pop {..., pc}` exit in these ARM9 functions (FUN_020B206C, the one with the loop around block_020B20B2, and the one around block_020B20FA) works the same way. It reads the saved registers and the new PC from the stack, adjusts the cycle count, and bumps R13. It checks the popped value against `savedCPSR`, whose name is unclear but which is compared with the masked return address. On a mismatch it either jumps to a local block, throws `Recomp.JumpError` for an address inside the function, or does `IndirectJump` plus `TailJump`. It then ends with `ctx.WriteCPSR(... | ((ctx.R14 << 5) & 0x20), 0xFF)`. That final write is the bug. The pop loads R1–R5 (or R4–R6, or R3–R7) and PC, but it never loads R14. So bit 0 of R14 describes some earlier call, not the address we are returning to. The comment above one of these writes even says R14 = 0x020B20AF turns Thumb on, so the comment repeats the same mistake.

The fix is to take the interworking bit from the value the pop actually loaded: `v15`, `tmp21`, `tmp42` and `tmp74`. In the two straight-line pops of FUN_020B206C, the popped value is already in scope at the `WriteCPSR`, because the whole sequence sits in one block. I only swap the operand there. In the other two functions, the pop lives inside a `while (true)` whose only purpose is to let `break` reach a common exit. There the popped value is declared inside the loop body and is out of scope at the `WriteCPSR` after the loop. I hoist the declaration of `tmp42` and `tmp74` above the loop and assign it inside. Every `break` happens after the assignment, so C#'s definite-assignment rules should accept the read after the loop without a dummy initial value.

I could instead write the popped value into R14 and keep the old expression. That would clobber a register the pop does not touch and change what the rest of the program sees. I could also set the Thumb bit inside each branch. That would duplicate the write and break the shared exit the loop form exists to provide. Reading the local directly is the smallest change that matches the hardware.

Some paths need care. The `goto block_020B208A` path leaves before the `WriteCPSR` and keeps running inside the function, so it is unaffected. The `JumpError` path throws, so it never reaches the write. The `IndirectJump`/`TailJump` path does fall through to the write. After this change it sets the Thumb bit from the popped target rather than from R14. That is probably consistent with where control went, but it is worth confirming against how `TailJump` leaves the mode. The normal-return path is the main case: the popped address equals the expected return, and its bit 0 decides the mode.

The same stale-R14 pattern probably appears in every recompiled function that returns through a pop to PC. Related functions such as FUN_020368E8, FUN_020B1180 and FUN_02079248 need the same treatment: hoist the popped value and feed its bit 0 into the Thumb bit. The generator or any remaining hand-written functions with this shape still need a sweep, so none keep reading `ctx.R14` after a pop. I also rewrite the misleading comment so it refers to the return address.

A test should set up a stack whose popped PC has bit 0 set while R14 is even, call the function through its normal-return path, and assert that CPSR bit 0x20 is set afterwards. It should also cover the reverse case, an even popped PC with an odd R14, and assert that the Thumb bit is cleared. It should check that R14 itself is unchanged by the pop. For the loop-based functions, one case should exercise the `break` on a matching return address, to confirm that the hoisted variable carries the right value out of the loop.